When the HEM sketch tool is the first tool used in an edit session, new events it creates do not draw their IDs from the workspace's metadata ID table. The other sketch tool does this already. This tool should match it, so that event IDs are assigned consistently whichever tool starts the session.

Today OnClick takes the editor as the sketch, activates its shape constructor, and hooks OnSketchFinished, OnSketchModified and OnShapeConstructorChanged. Nothing there loads the metadata ID table. If this tool is picked first, the table has probably never been read, so new events get no IDs from it. The other sketch tool handles this. When SyncQCIsOn is off, it calls GetMetadataIDTable on EditWorkspace before doing anything else, and it gives up if the call returns Nothing. I'll mirror that here rather than invent a separate lazy load inside the sketch-finished handler, so both tools behave the same.

Edge case: with no table, the handlers must not be hooked at all. Deactivate then unhooks handlers that were never added, which still needs a look. The test resets MetaIDTab between runs and checks that the first tool's two points get -200 and -201. It also checks that HEMMetadataIDs then holds -202.